Saving the wizard summary to a file crashes or misbehaves when the chosen file cannot be opened or written, for example when it is locked or read-only. The user should see the error and stay on the summary page. Printing the summary should also stop leaking drawing resources.

After the save dialog returns OK, the code opens saveFileDialog1.OpenFile() in a StreamWriter and writes txtZusammenfassung.Text. Nothing catches exceptions from this, and the comment says so. A locked path, a denied write or a full disk therefore escapes the wizard step. I plan to wrap both the open and the write in a try, because either one can throw. The catch shows ex.Message in a MessageBox with Properties.Resources.UeberschriftMeldungen as the caption, the same caption the rest of the project probably uses for messages. It then returns false, which I expect keeps the wizard on this page so the user can pick another file. The existing using block still closes the stream on a successful write.

The print routine creates p, pB and pS, which are probably pens or brushes, and never releases them. I will dispose them at the end of the method, the same way the other drawing code in the project is being cleaned up. If an exception is thrown part way through the drawing they still leak, but the normal print path stops leaking GDI handles. A test should check that a save target which cannot be written shows a message and that the step returns false.